Creating a data area today only runs the table-creation script and registers the area as Invalid, so the new area has no initial data. The area info (company name, period and so on) is filled in by plugins before any company data exists. We want creation to also load the area's initial data when it is configured, and to register the area in maintenance mode rather than Invalid. When creation is completed, the area info should be rebuilt from the company information now stored inside the area. A period-end update creates its new area with no initial data specified and must still work.

Right now `Create` builds the area object, lets each `IBCAppDataAreaPlugin` fill it through `OnMakeDataAreaInfo`, and sets `Status` to `DataAreaStatus.Invalid`. It then saves, creates the schema, and executes `setup.TableCatalogFile` if the file exists. `setup.InitialDataCatalogFile` is never run. `CompleteCreation` just calls `ChangeStatus(name, DataAreaStatus.Normal, null)`. The area record therefore keeps whatever the plugins could derive before the company rows were in the schema. The status is also wrong: `BeingUpdated` is becoming an alias of `Invalid` for the period-end lock, so a freshly built area should be `MaintenanceMode` instead.

I will run the initial data script inside the same try block, right after the table catalog, so it executes under the same setup and cleanup. Its guard is a null or empty check plus `File.Exists`. That guard covers the period-end case, where the new area is deliberately created with an empty initial-data path. The default name is moving to `Schema\<kind>.InitialData.sql`, so it is a plain SQL script and `CommonDb.Execute` fits.

In `CompleteCreation` I will first load the area with `GetByName_Internal(name, null, false)`. If it exists, I open a master session on the `BPContext`, switch to the area's database with `ChangeDatabase(name)`, and run the plugins again so they read the company data in place. I close the session in a finally block, save the area, and only then change the status to Normal. I considered adding a separate refresh call for callers to make, but that would leave stale info whenever a caller forgets it. Completion is the one point where the data is known to be present. If the area does not exist, I skip the refresh and let `ChangeStatus` report the error as it does now.

Tests should check three things: that `Acc20.InitialData.sql` rows exist after `Create`, that the status is `MaintenanceMode` before completion, and that area info reflects the stored company after `CompleteCreation`. Callers that test for `Invalid` after creation probably need a look.